A car achievement earned while the player is not signed in to Google Play Games is simply lost. Buying the car sends the unlock nowhere, and later purchases only report that car's own achievement. After the player signs in, the next purchase should also grant the car achievements missed while signed out. While signed out, nothing should be sent. Separately, after buying a different car and setting it up, the stat bars should show that car's stats, not the old ones. Session counting is checked elsewhere now, so the paid-bonus test should cover only the bonus.

Today the car-purchase test starts the game normally, so Play Games authentication has already happened. Buying car 1 prints "unlock achievement YOUR_GOOGLE_ACHIEVEMENT_NEW_CAR". Buying car 2 and then car 1 again prints only the TRUCK unlock, so each achievement goes out once, at the moment of purchase. Nothing covers the signed-out path. With "GPGDontAuthenticate" set, the unlock for that purchase is dropped, and it never comes back after the player signs in. That is the gap I want closed. The unlock request should depend on the player owning the car, not on being connected at the moment of purchase.

To model this I start from Game.Fresh() and set the "GPGDontAuthenticate" pref before loading MainMenuScene. I run enough frames for startup, then buy car 1. Cash and the saved "pos_car_-1_1" and "soc_-1car_-1" prefs must still update. The output must contain no "unlock achievement" text at all. Then I call GooglePlayServicesController.Instance.Authenticate() and buy car 2 and car 1 again. The output must now hold both the TRUCK and the NEW_CAR unlocks. It must no longer be an exact single-line match, because the order and any extra log lines are not what matters. Probably the simplest approach is for a purchase to unlock the achievements for every owned car each time, letting Play Games ignore repeats. A pending queue is the other option, but it adds state that has to be saved and cleared. The test name drops "Once", since re-sending is now intended.

The stat-bar test currently stops after ResetStats on the current car. I also want to buy the coupe (cars[1]) with 5000 cash and call Setup. The bar scale should then change to 0.2426, which shows the bars follow the newly set-up car. If Setup keeps reading cached values from the old car, this will fail.

Session counting has moved to the remote-config tests, which now expect three sessions there. So the assertions on GameSettings.NUMBER_OF_SESSIONS come out of the paid-bonus test, and it is renamed to match. The remaining checks still stand: the 201000 bonus appears once, a second Start keeps it, and a lowered cash value is not topped back up.